When the settings file has no process status id, the tray's expiry check and the settings form fail. They read the missing value before testing for it. An absent status id should count every status, the same as 0, so the tray can still report unclosed worksheets.

Today the expiry check tests `row.ProcessStatusId == 0` to decide whether to loop over status ids 1 to 7 and sum the rows. That is a typed dataset column, so reading it when the value is DBNull probably throws instead of returning 0. The later balloon-title branch already calls `IsProcessStatusIdNull()` first. Its comment even admits the guard is useless, because the property was already read above. The fix is to put the same null test ahead of the first read, so a missing id behaves exactly like 0. I don't want to rely on catching the exception or on rewriting the settings row. Then the existing comment needs updating to describe the guard correctly.

The settings form reads `row.ProcessStatusId == 0` the same way to disable the status combo, so it needs the identical guard. Tests should write settings with ProcessStatusId as both 0 and DBNull. They should assert that the tray text and the balloon title both give the count of 4 unclosed worksheets. They should also assert that opening the list shows ids 1 to 4.